The download test only checks that parameters land on the device and that the resource block ends in Auto. It never confirms that the blocks were actually taken out of service while the download ran. A download that skipped the mode change would still pass. The test should prove the OOS step happens and that the block returns to the dataset's mode afterwards.

Right now the test writes ALERT_KEY and SENSOR_OFFSET offline and runs frame.Driver.Download(). It already observes DownloadActive to capture its transient value of 1. At the end it checks that RB MODE_BLK.ACTUAL is Auto. That final check cannot tell a download that passed through OOS from one that never touched the mode, because both end in Auto. The OOS state only exists during the download, so reading it once afterwards misses it.

I'll reuse the pattern already used for DownloadActive. I'll register a second StartObserve on RB + "MODE_BLK.TARGET" with eOnOfflineIdx.ONLINE, and each callback adds the value it reads to a target list. Then I can assert that the list contains (byte)OOS, and keep the final ACTUAL == Auto check next to it, with a comment saying the block goes out of service and comes back. Reading inside the callback matters because it captures the value at the time of the change, not the final one. I'm only observing the resource block here. Whether the AI and ST blocks also switch mode probably deserves its own check later. Along with this, the method dialog abort path is changing so that WaitDialogButton1 closes the dialog on abort as well, but this test does not cover that.